In NewCardPanel, the card-filling code keeps the damage values in locals spelled "dame" and "nextDame", which reads like a typo for "damage". Rename them so the code reads clearly. The panel must look and behave exactly as it does now.

The method looks up the alien info by id and starts each value with a default: "Unknow", "0", and "0x0000" for both damage values. GetField fills in the "Name", "Price", "Damage" and "NextDamage" fields. It then puts the text into txtCardName, txtCardPrice, txtCardDame and txtCardNextDame, with "+ " added in front of the next-damage value. The locals dame and nextDame say "damage" in the wrong way, even though the fields they read are spelled "Damage" and "NextDamage". I am renaming them to damage and nextDamage. They are local to this method, so nothing outside it can depend on them.

I am leaving the serialized text fields txtCardDame and txtCardNextDame as they are. Renaming them would probably break the object references set in the Unity inspector unless a FormerlySerializedAs attribute is added, and that is more than this cleanup needs. The "Unknow" default and the field keys also stay the same. A quick check should confirm that the panel still shows the "+ " prefix and the "0x0000" default when the info has no damage field.